In the invoice payments grid designer, the column that shows the payment method is named `colPaymentMethodisplayName`, with a missing "D". The typo turns up in the field declaration, the designer comments and the column's `Name` property. It makes the field hard to find by search and inconsistent with the other column names, which follow the pattern of `col` plus the data path, such as `colInvoiceStudentFullName`. The column should be named correctly everywhere it appears. Its caption, bound field, widths and position in the grid must stay exactly as they are.

Right now the designer code for this form creates a GridColumn stored in `colPaymentMethodisplayName`. It adds that column to `gvInvoicePayments` through `Columns.AddRange` and configures it with caption "Forma de pago", FieldName "PaymentMethod.DisplayName", MinWidth and Width of 125, Visible true and VisibleIndex 4. Its `Name` string is also "colPaymentMethodisplayName". The binding is correct, because FieldName spells DisplayName properly. Only the identifier, the comment header and the Name string carry the typo, so this is a naming fix and not a behavioural bug in the grid.

I want the same column under the name `colPaymentMethodDisplayName` everywhere in this designer file. That covers the instantiation in InitializeComponent, the AddRange array, the comment header above its property block, each property assignment, the Name string and the private field declaration at the bottom. Every use has to change together, or the designer file will not compile. Caption, FieldName, MinWidth, Visible, VisibleIndex and Width keep their current values, so the grid looks and binds exactly as before.

One alternative is to leave the field name alone and change only the `Name` string, or the other way round. That would leave the two disagreeing, which is worse than the current consistent typo. Another is to rename through the designer's property grid. That should produce the same result, but it would also reserialize the whole file, and I would rather keep this edit small and limited to the affected lines.

The part that needs care is any reference outside this designer file. The form's main code file may refer to `colPaymentMethodisplayName`, for example in event handlers such as CustomColumnDisplayText, in formatting rules, or in code that hides or reorders columns. I need to search the project for the old identifier and update those places too, or the build breaks. More subtly, the `Name` string matters if the app saves and restores grid layouts. DevExpress layout persistence matches columns by Name, so a layout saved earlier under the old name would no longer match this column. That probably means the column falls back to its default settings for users with a saved layout, and I should check whether layouts are stored anywhere. String lookups by column name in the code are worth a search as well.

There is little to test automatically, since this is designer code. The compiler catches any missed identifier. A quick manual check should confirm that the payments form opens, the "Forma de pago" column still shows the payment method display name in the fifth position, and any saved layout still restores the column correctly or falls back cleanly. If a UI test reads the grid, it could assert that the column found by the name "colPaymentMethodDisplayName" exists and is bound to "PaymentMethod.DisplayName".